The doc comments above the Harmony patch classes in the Worldgate code start with ordinal markers like "1:", "2:", "3:", "4:", and a sibling file uses "i:". The numbers suggest an order or cross-reference that means nothing to a reader. I want the comments to simply say what each patch or class does, so the summaries read cleanly.

Each patch class has a one-line /// summary that opens with a number: SteerCamera on GameCamera.LateUpdate, HoldControls on Player.SetControls, KeepBlackClear on Hud.UpdateBlackScreen, and DiveOnJump on TeleportWorld.Teleport. The Motion class in another file does the same with "i:". Harmony does not care about comment text. As far as I can tell, nothing else in the file refers to these numbers, so they hint at a sequence that readers may wrongly take as the order patches run or are applied. I'll confirm no other comment or note points at "step 3" or similar before dropping them.

The fix is to remove each prefix and capitalise the first word, leaving the wording unchanged. I could renumber them or move the ordering into a separate overview comment, but that would keep the implied order and give one more thing to keep in sync. Plain descriptive summaries are enough. Nothing changes at runtime, so no test is needed. A build confirming the attributes and postfixes are untouched is sufficient. Motion in the other file gets the same treatment so the style stays consistent.